When a wizard item name needs normalizing, the class name written into adxloader.dll.manifest no longer matches the class in the generated .h/.cpp files, so the loader points at a class that does not exist. The manifest entry should use the same normalized name the files get.

Right now, after AddVCProjectItem succeeds, SetXllClassNameInManifest gets NamespaceForProj plus "." plus Path.GetFileNameWithoutExtension(newItemName). That is the raw name with only its extension removed. The .h and .cpp paths, though, are built from newItemNameN, the normalized name. For a plain name like "Module1.h" both give "Addin.Module1", so the bug stays hidden. Any name that normalization changes produces a manifest class name that disagrees with the generated class.

The fix is to pass newItemNameN straight into the manifest name, so a single value drives both the files and the manifest. I'm not adding a second extension-stripping or cleanup step on the raw name, because that would copy the normalization logic and could drift from it again. I should check whether newItemNameN can still carry an extension, and it probably cannot, since ".h" and ".cpp" are appended to it directly. The manifest is still written only when the result is wizardResultSuccess, so that behaviour stays as it is.

A test should use an item name that normalization alters and assert that the manifest class equals the namespace plus the generated file base name. It should also confirm that "Module1.h" still yields "Addin.Module1".